Saving the floor map image from the right-click menu of the split picture builds its file path with a hard-coded backslash before the "■" prefix. On platforms that do not use backslash as the separator, the JPEG does not land in the output folder as a separate file. Saving should work wherever the application runs.

Today the save routine in DevStokFloorPreview starts a StringBuilder with s_File and then appends "\■", the ridge code, the first "."-field of R_SplitName, a timestamp to the second and "Map.jpg". The literal backslash assumes Windows. Where the directory separator is "/", the result is probably one odd file name next to the folder rather than a file inside it. I want to append System.IO.Path.DirectorySeparatorChar in front of "■" and keep the rest of the name pattern as it is, and I will update the comment to match. Path.Combine would also work. I keep the StringBuilder because it is the smallest change and leaves the name format alone. The same-second collision noted in the comment stays as it is.

A test should open the floor and clear the JpegOut data folder. It should then right-click PictureBox_Split, check that ContextMenuStrip4 is visible, and click its first item. It should assert that exactly two files appear in that folder, the visible part and the whole floor. Other hard-coded backslashes in the project probably need a look too.